The shared list of RPC header keys ends at Platform. Several values that the mobile app and server exchange in the request body header have no entry yet: the login name, authorization and authentication kind, the user profile's name, password, Mandant and Buchungskreis, whether the password is encrypted, the notification device identifier and the client instance. Callers have to type these names as loose strings, and nothing keeps client and server spellings in line. Each of them needs a named key with a fixed wire name, and the keys already in use must stay as they are.

The header key enum in Dralelin.Communication, probably DralelinHeaderKey since the new log sender uses that name, gives each member a German summary and a Description attribute carrying the header name. Platform is its last member. The new log upload wants to send the stored account's login name beside Serial, Platform and File, and there is no member for it. The login and profile fields of the body header have none either, and neither do the device identifier for notifications or the instance id.

I append the new members after Platform and do not insert them in between. The enum has no explicit numbers, so appending keeps the position of every existing member. That matters if a value is ever stored or sent as a number rather than by name. The AuthenticationType enum is handled the same way: its new values 4 to 6 follow the old ones, and a comment there says they are sent by name. For each new member the Description equals the member name, so ToString, which the log sender uses, and any Description lookup give the same string. NTFY_DEVICE_IDENTIFIER keeps its upper-case, underscored form because that is the header name the other side expects. The spelling is unclear as a convention, but it has to match exactly.

Other code still needs a look. Any server-side mapping or switch over these keys should be checked so the new names are recognised, and so is the comment on AuthenticationType that mentions a header named AuthenticationType. A test should pin each new member's Description to its exact string, check that the members before Platform keep their values, and check that LogSender sends a LoginName header built from the stored account.